The gateway file type enum has been renamed so its members no longer carry a file-extension suffix. The locales JSON template still returns the old Locales_json value, so it won't compile against the new enum. It should report the renamed locales member so the template registry keeps resolving it.

GetGatewayFileType in this locales template returns eGatewayFile.Locales_json. The enum members are now plain names with no extension suffix, such as Locales, Scenarios, Triggers and Schedules. The registry that maps each eGatewayFile to its template now registers LocalesJson under eGatewayFile.Locales. If this override keeps the old value, it fails to build, and any lookup by file type would not line up with the registry key.

The fix is to return eGatewayFile.Locales. I could keep an alias in the enum instead, but that would leave two names for one file, and the other templates are already switching to the bare names. While I'm here, I'm dropping the Back and Engine.VirtualObject usings, which this file probably no longer needs; the build will confirm that. A test should check that LocalesJson reports Locales and that the registry resolves Locales back to a LocalesJson instance.